The report row loader builds the customer Name from two string columns held in locals called s1 and s2. Those names hide which value is the first name and which is the surname. The code should state that explicitly so the name-ordering rule can be understood and maintained, and its behaviour must stay exactly the same.

In the row constructor, after Adressnummer, two string columns are read into s1 and s2. Name is then set to s2 alone when s1 is empty, and to s2, a space and s1 otherwise. The comment explains the empty case, but a reader still cannot tell which column is the given name. From the ordering rule, the second column is the surname (Zuname) and the first is the given name (Vorname), so the result is "Zuname Vorname". I will rename the locals to Vorname and Zuname and rewrite the comment in those terms. I will not touch the read order, the empty-string check or the concatenation.

This is a readability cleanup, like removing the leftover iCount indirection in the position loader. Neither change alters which columns are read or in what sequence. I still need to check that the query's column order really is first name then surname, so that the new names are accurate. A test should pin that an empty Vorname gives just Zuname with no trailing space, and that a filled one gives "Zuname Vorname".